In the first tutorial challenge pop-up, the handler hooked to StartGame is called StartTimer, but it starts no timer. It removes itself and dispatches StopGame so play stays paused while the pop-up is open. The misleading name makes the pause logic easy to misread and risky to change. It needs a name that says what it does, with behaviour unchanged.

Right now TutorialChallenge01Mediator subscribes StartTimer to StartGame when the pop-up is shown. StartTimer removes its own listener and dispatches StopGame, so only the first StartGame after showing gets stopped. OnClickContinue removes the same listener before it dispatches StartGame, so that dispatch resumes play. OnRemove also unsubscribes it. Nothing there touches a timer, so the name reads like the opposite of what happens. I want to rename the method to say that it stops the game when StartGame fires. StopGameOnStart says that directly.

This is a pure rename. All four references have to change together: the AddListener in the show path, and the RemoveListener calls in OnRemove, OnClickContinue and inside the handler itself. If one is missed, the build fails. The listener logic and the comments stay as they are. A test should pin down the existing behaviour: after showing, the first StartGame triggers exactly one StopGame. A later StartGame, or the one sent on continue, does not trigger it.